The EQ button in the band manager opens a window titled "Output EQ", and its comment calls the graph an output EQ. The graph actually covers the input EQs of the selected devices. The label, the comment and the matching test descriptions should all say "input EQ", so users and maintainers are not misled.

EQ_Click in the band manager builds one TeltaNexEQGraph over all the selected devices. It shows it in a TeltaNexFormBase whose Text is "Output EQ", and its doc comment says the graph is for the output EQs. That is wrong: the graph is for the input EQs. The hosted controls test fixture makes the same kind of mistake in a vaguer way. Its summary and the comment on curve "1" say "equalizers" and "each channel's equalizer", which leaves it unclear which EQ is meant. I fix the wording in all three places so the code, the window title and the tests describe the same thing.

This is only a naming change. The graph's construction and its curve labels stay the same, and so do the assertions on band 3 using state variables 10 to 14. I keep the test logic as it is. The window title is the one string users actually see. If any test or lookup matches on "Output EQ", it probably needs a look so that it follows the new title.